The engine state event journal numbers its first event 0, but readers also pass since = 0 to mean "give me everything." Because of that, a reader that has seen only the first event cannot ask for what follows without getting it again, and losing the first event never triggers a resync. Sequence numbers should start at 1 so that since = 0 always means "nothing seen yet."

Right now Append stamps each stored event with the current nextSequence and only then moves the counter on, so the first event gets Seq 0. This clashes with the read side, which treats since == 0 as "return everything." A caller holding event 0 who passes since 0 gets it back a second time. The resync check, oldest > 0 && since < oldest - 1, also fails at the bottom edge. Once Seq 0 has been pushed out, oldest is 1, and a reader at since 0 compares 0 < 0, so it is never told to resync even though it missed an event. The simplest fix is to stamp with next, the value already computed by the checked increment, so numbering starts at 1. That leaves 0 free as the "nothing seen" sentinel, and the existing resync formula and filter then hold without any other changes. The checked increment still runs before the queue is touched, so an overflow leaves the state as it was.

The comments with the worked example also have to change: with capacity 3 after 5 appends, the journal keeps 3, 4 and 5; since 1 resyncs and since 2 does not. Tests should check that the first append returns Seq 1, that this capacity-3 scenario keeps exactly those sequences with those resync answers, and that since 0 on a journal that has not yet dropped anything returns every event without a resync. Any callers or stored cursors that assume numbering starts at 0 probably need a look.